The DopisOnline client code has collected a lot of noise: imports nothing uses, fully qualified names for types already in scope, casts to the type a value already has, stream variables that are created in several methods and never touched, a condition that tests the same thing twice, and a proxy credential assigned twice in a row. The code should read cleanly and compile without these warnings, while every request it builds, every file name it writes and every value it sends to the service stays exactly as it is today.

The file works, but reading it is harder than it needs to be. Several methods (PrehledZasilek, PodaciListek, the codelist call, the shipment-state and evaluation calls, and the two Hkp methods) declare sRequestStream and sResponseStream (sResponseStream_New in PodaciListek), often as new MemoryStream, and never use them. The request streams are actually obtained from the HttpWebRequest later on. Every method fetches its factory through a fully qualified Telvovio.General.IGHttpClientFactory even though Telvovio.General is imported at the top. The empty-identifier check in the sending method compares SXSZasilky to "" twice, the proxy branch for TypAuth == 2 assigns CredentialCache.DefaultCredentials to ShoudBeProxy.Credentials twice, and the file imports System.Security.Cryptography without using it.

The cleanup I want removes redundancy and nothing else. Dropping the unused locals is behaviour-neutral: the MemoryStream instances are allocated and then abandoned. Shortening System.Text.Encoding.UTF8, System.IO.File.Create, System.Exception and the factory interface name depends only on the namespaces being in scope. System.IO and Telvovio.General are imported here. I still need to confirm that System and System.Text are imported at the top of the file, or Encoding and Exception will not resolve. Removing the Cryptography import only needs a build to show that nothing depends on it. InnerText on an XmlNode is already a string, so calling ToString on it before Replace does nothing.

The casts need more care than they suggest. The writer calls WriteValue((int)requestObj.TypTisku) and the same for TypOds, TypAdr, TypVyhodnoceni and item.TypTisku. The comparison item.TypTisku != -1 suggests these are plain ints, and if so the cast is a no-op. But if any of them is an enum, dropping the cast sends it to WriteValue(object), and the XML would carry the enum name instead of the number the service expects. So before removing each cast I will check the declared type of every one of these properties. The same applies to new GString((ushort)10) becoming new GString(10). I need to check which GString constructors exist. If there is an int or string-length overload with different meaning, the literal would bind elsewhere. I only want the change if it resolves to the same constructor.

I am deliberately not restructuring anything while I am in here. For example, the catch in XrgCall that rethrows with throw ex loses the stack trace, and ServicePointManager.Expect100Continue is set process-wide in HkpStazeniSkenu. Both deserve their own discussion, because changing them alters behaviour. Here I only shorten the catch's type name. The file-name logic for request archives also stays as is: time-based when SXSZasilky is null, empty or whitespace, fixed otherwise. Only the duplicated comparison goes.

The sibling proxy files get the same treatment. One drops an unused Telvovio.General.ApplicationInterface import and writes Int32.MaxValue instead of System.Int32.MaxValue, which still needs System imported there. The other drops using System, so I have to confirm that nothing in it refers to System types by their short names.

For verification, the main thing to pin down is that the generated request XML for the sending method is identical before and after for the same input. That includes the numeric text of typtisku, typods, typadr and typ_vyhodnoceni, and the omission of a per-file typtisku when it is -1. A test should also cover that the request file name is time-based when the shipment identifier is null, empty or only spaces. It should check that a null pobockaNazev still ends up as an empty GString that is not sent. It should confirm that CenaPostovne and CenaSluzby still parse both "12.50" and "12,50" as 12.5. Beyond that, a clean build with no new warnings is the acceptance criterion.